Two behaviour-tree entry points have no end-to-end coverage. CreateTree should load a named tree file from the Resources/Prefab/Battle area of the data folder and attach it as a new child object under the given parent. Values passed in as variable pairs should override the file's own defaults, and the tree should then run to completion. CityAvatarMoveToPos should succeed only once a city avatar's navigation agent has actually walked to a distant target, and then leave the avatar stopped. Both paths should be pinned by tests so regressions in tree loading or avatar movement show up.

Right now the suite drives individual tasks through the `Tree(...)` helper and `Step()`, but nothing goes through `CreateTree.Execute`. That path reads a tree description from disk, builds a `BehaviorTree` on a fresh child of the given parent, and applies `VariablePair` overrides. Nothing covers `CityAvatarMoveToPos` against a real `CityAvatar` either. Both rely on plumbing beyond a single task: file lookup under `Application.dataPath`, parsing of composite and decorator nodes, shared-variable binding by name, and navigation over many frames.

For the tree test I want one small file that touches each mechanism at once. A `Sequence` holds three parts. The first is a `Selector` whose first `FindTransform` looks for "nobody" and must fail, so the second must find "soldier0" and store it in "found". The second is a `For` whose `max` is bound to the "times" variable, which the file defaults to 1 but the caller overrides to 3. The loop variable lands in "i". The third is a `SendEvent` of "DONE". After the run I check that "found" is soldier0's transform, "i" is 3 rather than 1, soldier1 has been deactivated by `SetActive`, the event fired once, and the tree ends in `Success`. To keep the file out of the real project I point `Application.dataPath` at a temp directory and restore it in a `finally`, so other tests don't see it. Whether `Application.dataPath` can be assigned in the test host, and whether `CreateTree` reads from there, still needs a look. I expect other files to need changes for that.

The tree needs a `BattleScene` on the battle object, which is probably why the test adds one first. The event handler is registered after `Execute` returns but before stepping. That works only if the tree does not tick during creation, and five `Step()` calls should be enough for a sequence this short.

For the avatar, `CityAvatarMoveToPos` gets a target at (30, 0, 40), far enough that movement takes many frames. The avatar's speed probably comes from the battle config, so I load a one-row table with key 9 and value 6 via `BattleConfigData.LoadFromContent`. I also link Lua config to null before the run and again in `finally`, so config state doesn't leak. `UpdateModel("roles/cityavatar_c")` gives the avatar its model and agent. I raise `Time.timeScale` to 1000 and pump `PlayerLoop.Step()` until the task stops running, capped at 100000 frames so a hang fails the test instead of looping forever. The time scale goes back to 1 in `finally`.

The assertions that matter are `Success` (not failure or a timeout), `avatar.Position` within 0.3 of the target, and `IsRunning` false. The distance check pins that the task waits for real arrival rather than succeeding as soon as a path is set. The running check pins that the walk animation or state is cleared on arrival.

The edge cases I care about are these. A selector child failing must not abort the sequence. A variable the file never declares, "found" or "i", must still be created when a field references it by name. An override must win over the file default. A high time scale must not overshoot the target past the stopping tolerance.